On Mono, pages printed to a real printer come out at the wrong scale unless their own print handler corrects for it, and the UPO confirmation printout does not. Every printed document, the UPO included, should keep its layout in hundredths of an inch, matching .NET.

Right now this PrintPage handler switches the Graphics to points with a 0.72 transform when it runs on Mono and its PrintController is not a preview. That corrects only this one document. Mono's printer Graphics draws text in points whatever its PageUnit, draws pictures in its PageUnit, and keeps both settings from page to page. So any other document printed through our controller, such as the UPO dialog's, still comes out mis-scaled. I'll move the correction into OnStartPage of the print controller class in Pity.Controls, so every page it starts gets it. This handler then drops its copy, because the controller already sets the same unit and transform. The controller's version has no IsPreview test, so I still need to confirm that preview never passes through it.

The UPO dialog also draws its 200 dpi template from a point only. Mono draws that a pixel to a unit, twice too large, so it needs an explicit size in hundredths of an inch. The test should print to the CUPS "PDF" queue and check where pdftotext puts the reference number, with an x position of 60 to 70 points. It should also check the template's size through pdfimages. Poppler must become internal so that test can call it.